The temperature and power table screen has several problems. Cancelling the CSV open dialog wipes the current table. A failed save or load fails silently, so users think it worked. A malformed CSV can leave the file handle open. The second selection option sends the same byte code as the first, so the device cannot tell them apart. Power table values have no upper limit and can exceed what the device accepts. Cancelling a load should leave the table untouched, and failures should show an error message. Each option should send its own code, and power values should be held to the valid range.

Today the two save handlers and the two load handlers catch every exception and only call Console.Write, so a user running the GUI never learns that anything went wrong. I want each catch to also show a MessageBox naming the operation ("File Save Failed" or "File Load Failed") with ex.Message. The same short pattern is going into the other windows, so the messages will read alike across the app.

LoadCsvFile builds tableLists and returns it whether or not the dialog was confirmed. On cancel, the caller gets an empty list and assigns it straight to tempTableLists or powerTableLists, so the user's data disappears. I plan to return null when ShowDialog is not true and have the callers fall back with `?? tempTableLists` and `?? powerTableLists`. That keeps the existing list and still resets ItemsSource harmlessly. I prefer this to moving the dialog out into each caller because it keeps the change small. The StreamReader also sits outside any using block, and Dispose is only called at the end. If double.Parse or line[1] throws on a bad row, the reader is never disposed. Wrapping it in using fixes that. Because the exception still propagates, the assignment in the caller never runs, so a bad file also leaves the old table in place and the new message box reports it.

In the byte-mapping switch, case 0 and case 1 both return 0x01. That looks like a copy slip, and case 1 should return 0x02. Anything else still maps to 0xff. I still need to check the receiving side to confirm that 0x02 is the expected code.

The power value setter clamps values at or below 0 to 0 but has no ceiling. I'll add a check first so that anything at or above 65535 becomes 65535. The value is probably sent as a 16-bit field. Tests should pin down four things: a cancelled open keeps the table, a malformed row shows an error and keeps the table, index 1 maps to 0x02, and inputs such as 70000 and -5 clamp to 65535 and 0.